No test currently starts the application through its real entry point when no licence file exists. We need one confirming that `llamadaInicial` on `Principal` shows the first-run window, and that cancelling that window leaves no configuration file behind. This is the path every new install takes.

The first-run tests build their forms directly from the `objetos` array keyed with `Ventanas.LLAVE`, so they never touch `Principal`. The other suites are moving to go through `Principal` too: `activacion`, `setuser`, `getserie`, `solicitarExpansiones` and `LLAVE_PRINCIPAL`. I want the same for the initial call. I'll run `new Principal().llamadaInicial("EMPRESA", "CONTABILIDAD", 3)` inside `Ventanas.Ejecutar` with a dialog handler and inspect the dialogs it reports.

Closing `frmPrincipal` appears to end the program when its private `cerrar` field is true. That would take the test runner down with it. So the handler sets `cerrar` to false by reflection and then returns `DialogResult.Cancel`. The test should pin down three things: exactly one dialog appears, it is a `frmPrincipal`, and `validarExisteArchivo` is still false afterwards, so cancelling writes nothing. The starting condition assumes no `configuracion.json` is present. The configuration and user-count tests call `eliminarConfiguracion` when they finish, but the activation test does not, so whether that holds in every run order probably needs a look.